In GameController, several state names say the opposite of what they mean or are simply misleading. The flag for a running round reads as "game over". The 31-to-60 health marker is named after calendar days. The fail screen is called an intro. Rename them so the fail-and-retry logic is readable and safe to maintain.

ResetGame checks IsFinalShown, puts sleepTimeout back to -1 and clears the flag. It then sets DaysInMonth to 31 and calls UpdateMarkerSprite. DaysInMonth is the life marker. Each hit adds 1 up to 60, a miss takes 2 off while it is above 0, and its value sets the marker sprite and position. IsFinalShown only becomes true when the marker is at 0 and the coroutine that ResetCombo starts, which is really the fail sequence, runs. IsGameOver is true while the round is running. The code treats it that way everywhere, even though a comment says the opposite.

I'll rename the identifiers so they match that behaviour: LifeMeter, IsFailShown, IsRoundActive, LowerLifeMeter and FailCoroutine. Every declaration, use and related comment across the partial class files has to change together, or it won't compile. ResetGame only needs its three references updated. Behaviour must not change. A test should confirm that a retry after a fail still restores the meter to 31, clears the fail flag and resets sleepTimeout.